The displacement collision processor does not work in the RTS simulation. It expects a multithreaded process, a spatial grid, prop-finder pod data and a queryable terrain height field, none of which this sim provides. Pushed units therefore never react to what they hit. Displaced entities should register a hit against each other entity they overlap, and walls should count as walls. Each entity should be hit only once per displacement, not once every tick. A push into a cell the unit's kind cannot enter, or off the map, should count as hitting a wall, so knockback abilities behave sensibly.

Right now DoProcess asserts that the process is multithreaded. It then runs two parallel traversals over entities with a DisplacementComponent. The entity pass reserves a pooled query list and a grid intersector from the spatial grid and culls by the pod type from SimContext.Interface.PropFinderAttributes. It builds the pod circle from the finder size. Walls fire CollideWithWall, and everything else gets a DisplacementHitEvent broadcast. The filter reads HitEntities, but nothing ever adds to it, so a unit that stays overlapped is hit again every tick. The map pass compares Transform3D height with the terrain grid and fires CollideWithProhibitiveTerrain only when the entity is more than 1/1024 above the ground. That is a flying-over-terrain notion, not an RTS one. EntityIsWall calls HasTag with a tag that may be null, because Bind ignores the result of TryGetTag for "Wall".

The RTS sim does things differently. Positions live in PositionComponent, radii come from MoverHelper, and walkability comes from the RTSGameMap pathability layers. Entities are found with EntitySystem.Query(), and events go through the entity process itself. Trying to adapt the spatial-grid path would mean porting pooling and pod types this sim does not use. I'll drop it and do a plain scan: snapshot the displaced entities into a reusable collection first, then run the entity pass over all of them, then the map pass, keeping the existing ordering guarantee. I'll do the same two-phase pattern inside the entity pass. Overlaps go into a scratchpad first, and triggers fire only after the query loop ends, because a trigger response will probably spawn or change entities and I don't want that happening mid-query. The scan is quadratic in displaced-by-positioned entities. Displacements are rare, so that is acceptable for now.

Overlap is judged by Circle.Distance being at most zero, so touching counts as a hit. The entity itself and anything already in HitEntities are skipped, and each new hit is added to HitEntities before firing, which gives once-per-displacement semantics. Walls fire OnHitWall and the rest fire OnHitEntity. For both, the creator comes from the component and the displaced entity is the source, with the collided entity as target. For the map pass I resolve the entity's pathfinding grid layer through PathfindingSimHelper. If its current cell is blocked, OnHitWall fires with the entity as its own target. I still need to confirm that GetCellID and IsBlocked treat off-map positions as blocked, which the comment will claim.

Several cases need guarding. Displaced entities without a PositionComponent are skipped in both passes. The map pass is skipped when no map is bound or its Pathability is null. EntityIsWall must return false for a null tag, and it should read TagsComponent<Sim> rather than SimContext. Binding takes GameAttributes.WallTag?.Resolved, so a game without a wall tag simply has no walls.

Beyond this file, the processor needs a constructor that assigns the two readonly delegates and passes the profiler category. OnInitialize must set up the DisplacementComponent pool ID and keep the process as broadcaster. The processor also has to implement IUse<RTSGameMap>. I'll check that DisplacementTriggerEventID has OnHitWall and OnHitEntity, that TriggerEventResponse accepts a Target<Sim>, and that GameAttributes exposes WallTag. The unused mDisplacementStatusActionProvider field goes. Sibling processors like RTSBehaviorProcessor and RTSHeightProcessor are moving to the same map binding, so the registration should follow the same pattern.

Tests should check several things. An overlapping entity fires OnHitEntity exactly once across several ticks of the same displacement. A tagged wall fires only OnHitWall. With no wall tag bound, nothing is a wall. The displaced entity never hits itself, and touching circles count as hits. A displaced entity standing in a blocked cell fires OnHitWall, while one on a walkable cell does not. With no map bound the map pass does nothing and does not throw.